A character's trained vitality is lost whenever the party is saved and loaded again, or sent over the network. Strength, magic, speed and the other grown stats come back as they were. Vitality falls back to its base value and loses whatever levels and training added. Vitality gains should survive a save and load exactly like the other stat gains, so that a reloaded character has the same Vitality as before.

The character savedata class holds one float for each grown stat other than vitality: hpPlus, mpPlus, strenghtPlus, magicPlus, resistPlus, accuracyPlus, dexterityPlus and speedPlus. It copies them from the Character in its constructor, writes them to the outgoing message and reads them back in the same order. It already stores vitalityRankBonus, but it has no field for vitalityPlus, so that value is never stored. Whatever fills a Character from savedata therefore has nothing to restore it from. The fix is to treat vitalityPlus like its siblings. I add the field, copy it from the character, write it right after speedPlus, and read it back at the same place, just before the equipment count.

Write and read must stay symmetric, or every later field is read from the wrong offset. Existing saves or messages without this float will no longer read correctly, so that needs a look if old data has to load. The Character side that loads from savedata also has to assign vitalityPlus from data. A round-trip test should raise a character's vitalityPlus, save and reload the party, and assert that the loaded character's Vitality equals the original's. It should also check that the other stats still come back, which shows the field order did not shift.